The front end can open a meal split, a multi-split and a "choose correct table items" form, but there is no general split of a check. We want a plain split flow that the screens can trigger, with its own logic behind it, like the other split variants. Splitting often means asking for an amount with a sensible suggested value filled in. Split prompts may also need to stay on screen until the user closes them.

The business logic class already exposes screen hooks as public callback fields: OpenSplitMealForm and OpenChooseCorrectTableItemsForm use SplitFormCallback, and the multi-split flows have their own callback types. It also holds managers as public fields, such as PTM, MSM and DSM. The new split flow fits the same shape. I add a SplitFormCallback field for the plain split form, which the UI layer wires up the same way it wires the meal split, and a public SplitManager field next to MSM. Both still need to be set up wherever the other managers and callbacks are assigned, and I need to check that code. Callers have to handle the callback being null until a screen registers it.

For the amount prompt, the two-argument AmountInput passes null as the default and false for the remaining flags. I add an overload that takes a nullable default value and forwards to the four-argument form with false. That overload probably exists already and I need to confirm it does. I mark it [Obsolete("Use InputAmount instead")] to match its siblings, so new code is still steered to InputAmount. Message helpers already take int.MaxValue as the "never time out" value, so a named public constant with that value makes split prompts easier to read. A test should check that the new overload hands the default through unchanged, and that a null default behaves exactly like the two-argument call.